Two conversion helpers give wrong results. StringToHex writes characters below 0x10 as a single hex digit, so HexToString cannot read them back (for example "A\n"). BreakLongString adds a space after every copy of the matched run's prefix anywhere in the text, not only inside the long run, so short words that happen to match get stray spaces. Both should produce correct text.

StringToHex formats each char with ToString("x"), which has no padding, so "A\n" becomes "41a" and the newline cannot be split off again. The doc comment even admits this. Formatting with "x2" pads to at least two digits, so "A\n" gives "410a" and round-trips. The existing "SN0042" expectation stays the same because those chars already take two digits. The test that pinned "41a" should instead check that "A\n" survives StringToHex followed by HexToString, and the comment needs to describe the new output.

In BreakLongString, each pass matches a run and then calls Replace on its first CharsToBreakAfter - 1 chars. Replace affects the whole string, so with "abc abcdefgh" and 4, the earlier word "abc" also gets a space. I'll Insert a single space at IndexOf(run) + CharsToBreakAfter - 1, using ordinal comparison. The first occurrence is the matched run itself, because an earlier copy would have been part of a run long enough to match first. The Safety limit stays. A test should expect "abc abc def gh" and keep the current cases passing.